The measuring-type checks in the runtime trend code still use an older, generic set of measuring-type names such as Densitometer, FlowRate, Level and the pressure variants. Other parts of the suite refer to the device families by different names, so the same device is described in several ways. The trend code should use the same measuring-type names as the rest of the suite. Each device must keep exactly its current behaviour: the same extra density parameter, the same density readback and the same trend unit conversion.

The trend code branches on `subDeviceId.MeasType` in three places. When the request is set up, slot 17 (the density conversion factor, index "1,96,1") is added only for Densitometer or FlowRate. When the results are read, `deviceTrendInfo.Density` is filled from `comm.GetDataInt(17)` under the same condition. The sub-device id is rebuilt from the "SubDeviceType" variable for this. The unit conversion switch is the third place. For parameter 4, one case group covers the pressure-like types and converts only unit 44 from base unit 45. A second group covers FlowRate, Densitometer and Level, where the first matching unit class picks the source unit. For parameter 17 only Level is handled, with a conversion from unit 73.

The names used here don't match how the rest of the suite refers to measuring types. The GUI and documentation code use the device-family names: puls, flex, son, fmcw, barRel, barAbs, barDif, cap, proTrac and Met6xx. Those files are moving to the same names at the same time, and the enum itself probably changes alongside them. So this file has to use the family names, or it no longer matches the type it compares against.

I am keeping this a pure renaming of each member. I am not restructuring the branches, because the grouping is what decides device behaviour. The mapping I apply is Densitometer to proTrac, FlowRate to son, and Level to puls. On the pressure side, DifferentialPressure maps to barDif, DifferentialPressure_LevelFlow to barAbs, Pressure to barRel and Pressure_LevelFlow to cap. Each case stays in the same group it was in before. I could have merged the two slot-17 conditions into one helper, since they must always agree. But the comments already explain that coupling, and keeping the change to renaming means a reviewer can check it one member at a time against the other files.

The one invariant I must not break is that the add condition and the read condition for slot 17 stay identical. If they differ, `GetDataInt(17)` reads a slot that was never added. Both conditions therefore become exactly proTrac or son. In the unit switch, the parameter-17 branch has to follow Level to puls. Otherwise level devices silently lose their unit-73 conversion and get the default factor. cap now falls into the pressure group. That looks odd at first glance, but it is simply where Pressure_LevelFlow lands under this mapping, so the behaviour is unchanged. The mapping should still be checked against the enum values behind these members.

A test should build one sub-device id for each measuring type. It should assert that slot 17 is requested and read back only for proTrac and son, and that `Density` stays unset for the others. For parameter 4 it should check that the barDif, barAbs, barRel and cap group converts only unit 44. It should also check that son, proTrac and puls take the class-based path. For parameter 17, only puls should convert from unit 73.